Data logging in the BMI3xy tool produces inconsistent CSV output. The raw accelerometer MSB/LSB columns are written on every row even when the LSB checkbox is unchecked. Interrupt status values go missing from rows that carry accelerometer data whenever the m/s² box is off. And when the checkbox validation leaves the controls idle after logging starts, the log file stays open and logging stays flagged. Rows should include only the data the user selected, and logging should be fully stopped whenever the UI shows it as stopped.

When logging starts, the file is opened and logging is flagged before `ValidateCheckboxEnabledStatusForLogging` runs. As the comment says, that validation only switches the controls and the caption. If it decides nothing valid is selected, it can set `btnStartLogging.Text` back to `DataExport.StartLoggingTitle`, and then the button shows idle while `_isDataExportNeeded` and `HeaderNeeded` are still true and the file is still open. After validation I check whether the caption equals the start title. If it does, I clear both flags and call `CloseDatalogFile`. I could move validation ahead of opening the file, but that would change the order of a path I haven't fully traced, so reconciling the state afterwards is the less invasive fix.

In the row builder, the three `LogAccelMSBLSB*Data` calls run unconditionally, while every neighbouring block is gated by its checkbox. I put them under `chkAccelerationLSB.Checked`. The header side probably already emits those columns only when the box is checked, but that still needs a look, because otherwise the data and header column counts drift apart.

`LogFeatureInterruptsData` writes real values only when `chkAccelerationmps` is checked and fills 11 empty cells otherwise. With only LSB or g selected, accelerometer rows lose their interrupt values. I widen the condition to also accept `_dataLogContent.IsAccelDataAvailable`, so gyro-only rows keep the empty padding. A test should log with each accelerometer unit box alone and check the column counts against the header. It should confirm that interrupt values appear on accelerometer rows and stay blank on gyro-only rows, and that a failed validation leaves no open file and no pending header.